Laser emitters, magnets and pushers misjudge which things are in front of them when the level extends into negative grid coordinates. For example, a laser placed left of the origin and firing toward +x can fail to reach a receiver in its row, because receivers on the far side of the origin are treated as if they were behind it. Obstacles should find targets along their facing direction correctly wherever they sit on the grid, including below zero. The existing laser test should keep passing, and a new case should cover an emitter at a negative coordinate.

In LaserEmitter, each candidate receiver is checked for being in line, and then for being ahead of the emitter. That second check compares prevDistanceVector.magnitude with distanceVector.magnitude. If forwardVectorSign is positive, the receiver must have the larger magnitude; otherwise it must have the smaller. The vectors seem to be positions cut down to the axis the obstacle faces, since each component is scaled by the absolute value of the matching transform.forward component. Magnet runs the same test when it looks for the robot. Pusher runs it too, using realMyPos2 and realPlayerPos2, and also checks that the gap is less than mPusherMoveDistance.

Magnitude has no sign, so it gives the wrong order once a coordinate drops below zero. Take an emitter at x = -3 facing +x. A receiver at x = 1 is ahead of it, but 1 has a smaller magnitude than 3, so the receiver counts as behind and the beam never finds it. The check only works while every coordinate is non-negative. That is probably why no one has noticed: the current test level starts at the origin.

To fix this I want the signed coordinate along the facing axis rather than the length. The vectors are already projected onto one axis, so the dot product with Vector3.one gives that signed value. It is a small change that fits the existing code. I could rebuild the checks around transform.forward instead, but that would touch more logic, and the sign is already handled by forwardVectorSign. In Pusher, the distance limit also has to use the signed values. For non-negative coordinates, subtracting two magnitudes gives the same result as subtracting the signed values, so nothing changes there. Below zero, only the signed values give the true gap. One thing stays as it is: when LaserEmitter picks the nearest receiver, it compares the magnitudes of receiver-minus-emitter differences. Those are true distances and do not depend on where the origin is.

For the test, I move the emitter setup out of the laser test into a static helper. The helper builds the emitter, its trigger beam collider with PlayerDestroyerCollider, and the lightning bolt with its start and end objects, and returns the bolt. That way a second emitter costs one line. The existing emitter at (2, 1) facing 270 stays the same, along with its receivers at (0, 1), (1, 1) and (1, 2).

I add a second emitter at (-3, 2) with yaw 90, so it fires toward +x along the row of the receiver at (1, 2). Its EndObject should then sit at (1.5, 0.5, 2.5). Under the magnitude check that receiver would not be found, so the assertion pins down the negative-coordinate case. The first beam's end point and the robot being destroyed between z 0.9 and 1.5 must still hold. The new emitter is outside the 3×3 map, so the robot's path should not change. Magnet and Pusher get the same fix, but this test does not cover them, so they would need cases of their own.